In the USB scanner detection code on macOS, the local variable that holds the result of IOServiceMatching is named IOKitHandle. That name suggests a handle to the IOKit framework. In fact the variable holds a matching dictionary built from the USB device class and then filled with vendor and product IDs. The misleading name makes the lookup harder to read and review. I want the variable renamed so it says what it holds. Detection behaviour must stay exactly the same.

Right now the method calls IOServiceMatching with _kIOUSBDeviceClassName and stores the result in a local called IOKitHandle. It adds vendor and product CFNumbers to that object with CFDictionaryAddValue, releases its own references to the numbers, and passes the object to IOServiceGetMatchingServices to get an iterator. So the value is a mutable CF matching dictionary, not a handle to IOKit. The name misleads anyone reading the CFDictionaryAddValue calls or wondering who owns the object. That ownership question matters because IOServiceGetMatchingServices normally consumes one reference to the dictionary, which is probably why there is no release for it here.

The fix is a pure rename to matchingDictionary at every use: the declaration, the assignment, both CFDictionaryAddValue calls and the IOServiceGetMatchingServices call. I considered also tidying nearby issues the code points to, such as the prductKey spelling, the unchecked return code, and the CFString handles. I'm keeping those out so this stays a behaviour-neutral rename that is easy to review. The variable is local, so nothing outside the method has to change. I still need to check the rest of the method below the iterator to make sure IOKitHandle isn't referenced again further down, or the build breaks.

There is no new behaviour to test. The existing detection path, with the scanner present and absent, should give the same result as before. A successful compile confirms every use was updated.